The policy cache can miss a change that another process saves while the cache is loading. After such a load, a forced stale check still treats the cache as current, so rules that no longer exist keep matching until some later refresh. A stale check should see any change stamped after the load began, even if it is stored only after the load has read the data. A test should cover this case.

In `Refresh`, `GetAllEnabledPolicies` runs first and `_lastRefreshDate` is set to `DateTime.Now` afterwards. The existing comment says so: a change saved during the load can compare older than that date and be missed. Suppose a policy's `LastModifiedDate` falls inside the load window and the row is written after the load has already read. The cache then lacks the change, and the stale check finds nothing newer than `_lastRefreshDate`. The fix is to capture the time before the load and assign it to `_lastRefreshDate` once the load finishes, with `_nextStaleCheckDate` derived from it as before. The worst this can cause is an extra reload when a change stamped during the load was in fact already read. I would rather pay that than keep the cache stale.

The test has to make the race happen on purpose, not by chance. I extend `AForcedStaleCheckSeesAChangeStoredByAnotherProcess`, which becomes `async Task`. First, `PersistPolicy` probably marks the cache for reload. Next, I open `BEGIN EXCLUSIVE` on `session.Connection` so the next load is held back, and start `Find` on a task. After a short delay I stamp `created.LastModifiedDate`, then `ROLLBACK` so the load can proceed, and await it.

Only then do I store the changed criteria through `RulesPolicyDAO` directly. This bypasses `Rules` the way another process would, so nothing invalidates the cache. After `ForcePolicyCacheStaleCheck("Orders")`, the old criteria must find nothing. The test needs usings for `System.Threading.Tasks` and `Microsoft.Data.Sqlite`.